The test helpers that answer windows and file dialogs on Mono are unreliable. OnEachOpen can act on a window left over from an earlier test rather than the one just opened. AnswerFileDialog types into Mono's dialog and clicks its button, and the button's own checks on the typed text can keep the path from being accepted. Tests that open or save files should get the intended path reliably.

Right now OnEachOpen walks Application.OpenForms from the front on each timer tick and acts on the first visible form whose type name matches. When a window from an earlier test is still in the list, that stale form matches first and gets the action. If I walk the collection from the last index down to zero, the newest form is tried first. An indexed loop is also safer than foreach if the action closes a form, because closing changes the collection during the walk.

AnswerFileDialog currently reads the private "owner" field, sets the text of "fileNameComboBox" and calls PerformClick on "openSaveButton". The click runs Mono's checks on the typed text, and those can reject the path or act on it differently. I would rather do what a successful OK ends with: cast owner to FileDialog, set FileName, and close the form with DialogResult.OK. Mono treats a dialog that closes any other way as a cancel, so I also need to set the private disable_form_closed_event flag to true first. That depends on Mono internals, so I should check it with a test that opens a file through the dialog and confirms the chosen path arrives.